Two problems on the main game screen. On Android, once the exit pop-up is closed with its cancel button, pressing back again no longer shows it. The rebirth reward preview also disagrees with the halidom actually paid for heroes between levels 140 and 160. Both should behave consistently.

In the Android branch, the back key opens the exit pop-up only when ShowGameExitPopUp is false, and then sets it to true. The cancel button probably hides GameExitPopUp without clearing that flag, so later back presses are ignored. I could reset the flag in the cancel handler. But assigning ShowGameExitPopUp from GameExitPopUp.activeSelf right before the key check covers every way the pop-up can close. The menu test should press back, cancel, press back again, and find BtnExit showing, with no quit requested.

The rebirth preview adds the monster-level term only when HeroArcherLevel > 160. RebrithStart's payout adds it above 120. Heroes from 140 to 160 are therefore shown a smaller reward than they receive. The preview threshold should be > 120 to match the payout. A round test at level 140 with monsterLevel 10 should show 20 in the preview and grant 20 halidom.